The gadget ad client likely creates a separate texture for each quad showing the same ad, and the old textures seem to stay alive after the ad refreshes, so memory grows over a long session. With an empty dev key it also appears to send repeated ad requests. One texture should be shared per ad and freed on refresh, and an empty dev key should cause a single request.

Right now the gadget test checks that both quads show a texture whose name is the ad server address plus "ad.png". That passes whether the client loads one texture or one per quad, and it never checks what happens to the old texture when "wait 10" brings a second /adreq. I want the test to keep the texture from quad1, assert that quad2 holds the very same object with Assert.Same, and after the refresh assert that the kept reference compares equal to null. That works because Unity overloads equality for destroyed objects, so it catches a texture that is not freed. The client code that loads and hands out textures probably needs to build one texture per response, give it to every quad, and destroy the previous one when a new ad arrives.

The empty-dev-key test allows any count above zero, so a client that keeps retrying still passes. I will tighten it to exactly one /adreq within the 0.5 second run, while quad1 stays empty and no /imp is logged. The refresh count checks of 2 and then 3 after pause and resume must still hold.